This file doesn't compile because it imports several PagerProgram.GL_GlobalValue namespaces that probably don't resolve. The summary on Cpp and TmpCpp is also wrong: it calls them references that start null. The project should build cleanly, and the comment should match how these values really behave.

The file opens with using directives for PagerProgram.GL_GlobalValue and its SerialPort, USB, TextEdit and Calc sub-namespaces. As far as I can tell, nothing here needs them, and they probably name namespaces that don't exist, so each one is a build error. I could add empty stub namespaces to make them resolve, but that would only hide dead imports. Deleting them is the honest fix. The same clean-up is needed across the project. Other files import missing namespaces too. Files that import Global or GlobalEnum as if they were namespaces probably need `using static`, because those look like classes. Several OPCode names also need checking.

The comment on Cpp and TmpCpp says they are two separate references that start null, and that assigning one to the other shares a single object. If _Codeplug is a struct, which I should confirm, that is misleading. Assignment copies the struct's fields, but its arrays are still shared between the copies. Those arrays stay null until a codeplug is mapped in. I am only rewording the comment, not changing behaviour. A test should pin down two things: after assigning one to the other, changing an array element shows up in both, while changing a scalar field does not.